The inspection-sheet helpers in the DetectionSystem code decide what kind of lung-function project an inspection item is by comparing its `Type` field to bare numbers (1, 2, 4). Nobody reading these checks can tell which number means FVC, FVC plus PEF, or VC, and they can silently drift from the project-type definitions the UI already uses. The checks should use the existing named project types from the patient info panel, so the meaning is clear and there is one source of truth. Behaviour must stay exactly the same.

Throughout this helper file, every place that picks an inspection item by kind compares `Type` against integer literals. `CalFvcCoordinateIntervalByCurve` only computes an interval when the item has FVC records and `Type` is 1 or 2. Several loops pick the first item whose `Type` is 1 or 2, both in plain loops and in the LINQ queries filtered by `MedicationState`. The VC-max gathering handles `Type == 1` as FVC and `Type == 4` as VC, and treats `Type == 2` separately. The numbers mean something specific, but nothing in these lines says what.

The lung-function views already define this vocabulary as `PatientInfoPanel.ProjectType`, which has at least `Fvc`, `FvcAndPef` and `Vc` members. The problem is duplication of meaning, not a wrong result. If someone renumbers or extends the enum, these helpers would keep testing the old numbers and drift without any compiler warning. Using the enum members, cast to `int` because `Type` is stored as an integer on `InspectionItemAPIModel`, ties every check to that single definition.

Before I rely on it, I have to confirm in `PatientInfoPanel` that `Fvc` is 1, `FvcAndPef` is 2 and `Vc` is 4. This edit is only a rename of intent, and if any of those values differ, it would quietly change which items are selected. That is the one way this change could alter behaviour, so it is worth checking before anything else. I also need a `using DetectionSystem.Views.LungFuncation;` at the top so the enum resolves.

Another option is to declare private constants or a new enum in this file. That would avoid a helper class depending on a type nested in a view, which is a bit of a layering smell. But it recreates exactly the duplication I am trying to remove: two definitions of the same numbers that can drift apart. Moving the enum into a shared model namespace would be cleaner, but it would touch every other user of `PatientInfoPanel.ProjectType`, and that is outside this change. Referring to the existing enum where it lives is the smallest correct step.

I am changing only the comparisons, not the surrounding logic. The first-match `break` order stays as it is. So does the preference in the VC-max loop, where an FVC result is checked before a VC result in each iteration. The `MedicationState` filters are untouched, as is the `SheetStatus == 0` branch under the FvcAndPef case. A few nearby comments still say "type 1 or 2" and "type 1 or type 4". They remain accurate as long as the enum values match, though I might reword them later to use the names. Items with any other `Type`, such as a PEF-only item if the enum has one, are still ignored by all of these checks, as they are now.

A test should pin down that selection is unchanged. Given a sheet with items of each kind, the FVC-or-FvcAndPef lookups should return the first item whose type is 1 or 2. The VC-max path should read `BestVcMax` from the first type 1 item with an `FvcInspectionResult`, or from the first type 4 item with a `VcInspectionResult`. `CalFvcCoordinateIntervalByCurve` should still return null for a VC item or for an item with no FVC records. A direct assertion on the enum's integer values would catch any future renumbering that would otherwise reach these helpers unnoticed.